Nothing pins down how often the interstitial ad appears at game over. We want a check that it shows on every fifth game over, with the counter reset when it shows, and that the game over screen is still the active screen afterwards. Ad frequency affects both revenue and players.

GameManager.OnGameOver counts game overs in PlayerDataManager.InterstitialAdCounter and shows the MonetizationManager.UNITYADS_INTERSTITIAL ad when the count comes round. None of the screen tests covers this, so a change to the counter or to the threshold would pass unnoticed. I am adding a test in the screen tests that starts a round with TestBunny.StartRound and sets the counter to 4, which is how GameManager leaves it after a first run's game over. The next OnGameOver should show one interstitial and reset the counter to 0. Four more game overs should show nothing new, and the fifth should bring the total to two.

I count interstitials from the engine's "Ads" records whose text starts with "show " plus the placement id plus a space. The trailing space keeps a placement whose id begins with the same prefix from being counted. I also check that gameOverUI is still UIManager's active screen, so the ad does not replace the game over screen.